When an empty catalog row is turned into a real folder, the share-disk-mode check reads its flag from the config class. The other forms consult `BIMHelper` for this kind of state. The check should use the same source so catalog creation follows the same mode decision as the rest of the tool.

Today, when `nodeTag.IsEmptyCatalogRow` is true, the code builds the `ftp` value in one of two ways. If share-disk mode 2 is on, or `isLocal` equals `CatalogType.Local`, it combines `GetFtpPath(parentCatalog)` with `catalogName`. Otherwise it uses the bare `catalogName`. The physical path always comes from `GetDirectoryPath(parentCatalog)`, and both paths go to `CheckAndCreateDwgCatalog`. The only problem is where the mode flag is read: `BIMConfig.IsShareDiskMode2`, while the surrounding code routes this kind of state through `BIMHelper`.

I'll switch the read to `BIMHelper.IsShareDiskMode2` and leave the ternary and the path logic untouched. Keeping `BIMConfig` would leave two places deciding the mode. I still need to confirm that `BIMHelper.IsShareDiskMode2` exists and gives the same value. I also need to find any other `BIMConfig.IsShareDiskMode2` callers that should move with it. A test should pin down two cases. In share-disk mode 2, a non-local catalog gets the combined ftp path. Outside that mode, a non-local catalog gets only its name.